New combo and collector items (the combined rockets, the big rocket, the disco-ball-with-rocket) need to create items with no board cell yet, and to explode cells without a colour match. Today every caller of these methods has to pass a cell or a match explicitly, which makes these calls awkward to write.

Right now ExplodeCell requires both a Cell and a CellMatch, and CreateItem requires an ItemData plus a Cell. The new items probably often have no match to hand in. The lane-clearing rockets, for instance, explode cells just because they lie in a lane, not because a colour matched. BlasterItem already builds its fake parts through ItemFactory.CreateItem with no cell and binds them later. The disco-and-rocket combo turns targets into rockets, and it likely wants to create items in the same way. Making the cell parameter optional, defaulting to null, lets these call sites drop the meaningless argument.

ExplodeCell already returns false for a null cell, and its doc says it only reacts to the matched colour, so a null cellMatch is probably already handled. I still need to check that every use of cellMatch in its body tolerates null. CreateItem hands the cell on to the entity layer, so CreateItemEntity's cell parameter can take the same null default, though a null cell would pass through without it. Adding overloads would also work, but it would duplicate the bodies, so I prefer defaults. A test should create an item with no cell and explode a cell with no match, and expect no null-reference errors.